The traffic scene only works if the TrafficManager is created before the cars, because the cars' Start looks for a road network that the manager builds in its own Start. I want the network ready whatever order things are set up in, and the T, Y and U keys to change a car's turn at the node ahead.

Today addTraffic creates the TrafficManager first and adds the cars last. A comment explains why: the manager's Start calls generateNodes, and the cars' Start needs those nodes. Unity does not promise the order of Start calls between objects, so leaning on creation order is fragile. Every Awake in a loaded scene runs before any Start, so I will move generateNodes into TrafficManager.Awake and leave Start empty. That puts the ordering rule in the engine rather than in this file. I will also create the two cars at the top of addTraffic and drop the comment, so the setup no longer hints that order matters.

One risk remains. Awake fires on AddComponent, and in addTraffic the roads are created after the manager. This only works if the content is built into a scene that loads later. I still need to confirm that.

On the car side, TestCarExt should call setPrefferedTurn with Left, Straight or Right when T, Y or U is pressed. A test in the City scene should set car 1's preferred turn to Straight, press U, run 200 frames, and check that the car ends up on road 6. That shows the key overrides the earlier choice.